Station OP062 (process P015) has tests for a refused barcode, but nothing covers the normal path. That path is: the right material is scanned for the engine type, the fix is allowed, then a save closes the cycle and writes the measurement and traceability records. Without a test for it, a regression in the main flow could go unnoticed. A test for the whole happy path is wanted.

The existing P015 tests cover refusals, such as a barcode that matches no listed material. Nothing checks that a valid scan really enables the station and that a completed save writes everything downstream. The fixture already has the helpers I need: Set, Tag, TagIs, Notice, Product, Rows and ServerFixture.WaitFor. So the change is one more [Fact] in this class, and I touch no production code. I clear tags 62066, 62019 and 62020 first, so stale state from another test cannot fake a pass. Then I put a BJ-6T product at position 62/11 and expect the "请扫描物料！" notice for OP062 while 62066 still reads "0". That pins that the fix stays blocked before any scan.

Next I send "BarCode|T|OP062|M62A-" plus the engine ID through MisDataFun.TransferInfToMES and wait for 62066 to become "1". Then I write measurement values into 62501–62504, set 62021 and raise 62019 as the save request. I expect 62020 to go to "1" as the acknowledgement. The database work is probably asynchronous, so I poll with WaitFor for the 测量数据发动机在线状态 row with 是否合格 = '1'. Once that row is there, I check the rest directly: one qualified index row, one 测量数据合格 row holding 50.5, and exactly one 零部件追溯 row for the scanned barcode. Counting exactly one row also catches a save that writes twice. The engine ID comes from Id("E"), so each run gets a unique engine and rows from earlier runs do not collide.